Our data-access classes release their COM objects through several differently named MxAccess helpers: ReleaseInterfaceObj, ReleaseObject, nv, Release, MxReleaseDataAccess and ReleaseMxObject. This makes cleanup code hard to read and to check. All release calls should go through one consistently named helper, so it is clear every COM object is released the same way.

In this file the finally blocks free pAppNotes, pAppUdfValues, notesConnection and udfValuesConnection through MxAccess.ReleaseInterfaceObj. Other data classes use ReleaseObject, nv, Release, MxReleaseDataAccess or ReleaseMxObject for what appears to be the same job. I am standardising on MxAccess.ReleaseComObject everywhere. The name says what the call does, so a reader no longer has to wonder whether these variants behave differently. In this file the change is only to the calls. The finally blocks stay, so release still happens even when the body throws. Nothing in this file is rewritten beyond that.

The other files need the same renaming. Several of them also still use short unclear field names such as nr, pn and nu where m_pMaHost, m_sLoginString and m_bPopulateFieldLabels are meant, so I am fixing those along the way. I still need to check whether the old helper variants did anything beyond a plain release, such as a null check or a loop until the count reaches zero. If they did, ReleaseComObject has to keep that behaviour. A test should show that these objects are released once and that a null argument does not throw.